Today the definitions registry only knows the ECU definitions that code has registered one at a time. There is no way to get the full set, including the definition files that ship with the program in its Definitions folder. Callers such as pickers or tune matching need to enumerate every known definition. That includes the shipped ones, even when nothing has registered them yet.

The class holds a static dictionary `definitions`, keyed by `EcuID.TuneCompat`. Callers add to it under a lock, and `TryGetDefiniton` looks entries up, but nothing reads the XML definition files from disk. So anyone wanting the whole set only sees what happened to be registered. I'll add `GetAllDefinitions`. On its first call it reads every *.xml in the Definitions folder under `AppDomain.CurrentDomain.BaseDirectory`, ordered by name so the load order is deterministic. Each file goes through `ECUDefinition.Load`. A flag makes the loading happen only once. I'm choosing lazy loading over a static constructor so that a missing folder or a bad file doesn't break the type for the simple lookups.

Already registered entries win, and so does the earlier file when two share a `TuneCompatibility`. The loop therefore only adds keys that aren't present yet. The flag is set before loading, so a file that throws isn't retried. Everything runs inside the dictionary lock, and I return a snapshot array rather than the live `Values`. A test should cover that a missing folder gives just the registered entries, that a registered entry isn't replaced, and that later registrations still appear.